The PDF test helpers only understand files written with carriage-return line ends, the way our own converter writes them. The upcoming split/merge tests read PDFs that use \n line ends, and some are built by hand to look like another tool's output. Against those files the page count, the per-page text and the xref check fail or return nonsense. The helpers should work on any conforming classic-xref PDF whatever its line ends, and the xref check should become stricter.

Today PageCount counts "/Type /Page" only when a \r follows it. That \r is also the only thing keeping "/Type /Pages" out of the count. PageTexts looks for "stream\r", and AssertXrefPointsAtObjects searches for "\rxref\r" and requires the file to end in exactly "startxref\r<offset>\r%%EOF". Every one of these breaks on \n files. So I'll allow any whitespace after /Type, keep /Pages out with a negative lookahead on "s", and match "\bstream\s". The word boundary keeps "endstream" from opening a match. The old "stream\r" could match the tail of "endstream\r" and capture the stretch between objects.

For the xref I stop hunting for the keyword. I read the startxref offset at the end and let \r or \n surround it, with optional trailing line ends after %%EOF. Then I assert that the text at that offset starts with "xref", which is what a reader actually relies on. The entries are counted only up to "trailer", and instead of a bare "more than one entry" check I assert that the trailer's /Size matches the number of entries. That catches a merger that reserves numbers it never writes. The per-entry offset loop stays as it is. A missing trailer makes IndexOf return -1 and Substring throw, which is an acceptable failure in a test helper. The tests should run these helpers over both our converter's \r output and the \n files from the merger, and check page counts and texts for each.